When this parser finds no header block, it reports an invalid-file-signature error code. Callers can't tell "no header block" apart from a genuinely bad signature. The filtered ECG samples also carry a lead-type value that doesn't match the unknown-lead value the other parsers use. The error should report a header-not-found code, and the filtered samples should report the unknown lead type, so results are consistent across parsers.

Right now, when the header block is missing, the parser throws a ParserException with the message "Header block was not found." and ExceptionCode.INVALID_FILE_SIGNATURE. The message already says what happened, but the code tells callers something else. The filtered ECG conversion also builds each DataSampleEcg with LeadType.Unspecified. The sibling parsers are moving to a shared vocabulary: General, UnknownDataFormat, PacerDetectionTypes.None. So this file probably references names that no longer line up with the shared enums. I'll keep the message as it is and switch the exception to ExceptionCode.HeaderNotFound, and use LeadType.Unknown for the filtered samples. I won't add a mapping layer, because the enum values themselves should carry the meaning.

The rest of the filtered-sample construction stays the same. Invalid filtered values are still stored as -1 and flagged invalid, and the gain stays at GainSetting.One. I still need to search the rest of the project for leftover uses of the old enum names. Tests should check two things: a file without a header block raises ParserException with HeaderNotFound, and every filtered ECG sample reports LeadType.Unknown, including those stored as -1 for invalid values.